The units recruitment view built by our scene setup has no time label on the recruit button and no price label on the instant-recruit button. Recruiting should show how long it takes and what instant recruiting costs, and neither label should be visible while the unit is locked.

The builder wires up the recruit view's cost requirements, the ButtonRecruit and ButtonInstant buttons under UnlockedObject, the dismiss button and the recruit slider. It never assigns recruit.TimeLabel or recruit.InstantRecruitPriceLabel. So whatever the view does with those fields probably either fails on null or shows nothing, and the duration and instant price never reach the screen. I'll create each label with the existing Label helper. TimeLabel goes as a child of RecruitButton's gameObject and InstantRecruitPriceLabel as a child of InstantRecruitButton's gameObject.

I parent them to the buttons rather than to UnlockedObject or the view root. That way they sit with the button they describe and follow its visibility. When a unit is locked and ButtonRecruit is hidden, the labels go with it and need no extra show/hide logic. The test should open a locked unit and check that, once UnitLockedText shows and ButtonRecruit is gone, no active UILabel named TimeLabel or InstantRecruitPriceLabel is left under the UnitsRecruitment view.